The tile drawing and collision drawing code in the map editor's paint path is cluttered. Tile positions are cast explicitly to float even though the assignment works without the cast, and the collision rectangle is declared and initialised in separate statements. The code should be tidied so it reads cleanly and nothing visible changes in how the map renders.

In the tile drawing loop, p_Dest and p_Src take X and Y values computed as an integer position times m_TileMap.TileSize, wrapped in an explicit (float) cast. Since C# implicitly converts an int to float, the cast adds noise and no behaviour. I'm dropping the casts and assigning the products directly. This assumes the product is integral, which holds if posX, the tile X/Y and TileSize are ints. I should confirm those types, because if p_Dest or p_Src were integer Points the cast would have been a compile error anyway. The multiplication still happens in integer arithmetic before the conversion, so the values don't change.

In DrawCollisionMode, the Rectangle is declared and then assigned a new instance on a separate line. I'm folding that into a single declaration with an initialiser. Width and Height are still set the same way just after it. Nothing outside these two methods should need to change. The only thing to verify is that the map draws identically in tile mode and in collision mode.